When Init starts the approach tween toward a new point, the object stutters or stays pinned in place. Each frame, Update snaps it back to startPosition and fights the tween. The approach should play out smoothly, with the object only returning to startPosition when nothing is moving it.

Init calls Reset, cancels any running tweens on the gameObject, and starts a LeanTween.move toward the new point, offset back along its forward by MaxPush. activePt is assigned only in the tween's completion callback. Until that callback runs, Update goes down the else branch and writes transform.position = startPosition every frame. That branch overwrites whatever the tween set, so the approach either jitters or never visibly moves. The comment in Init describes exactly this.

I could assign activePt before the tween starts. But then the moveFactor offset along activePt.right would be added during the approach, and that offset carries over between frames and is not reset by Init. That mixes two motions. The smaller fix is to skip the reset only while LeanTween.isTweening reports a tween on the gameObject. Once the tween completes, activePt is set and the first branch takes over.

One edge case needs care. Any other tween on the same object would also suppress the reset, and that is probably acceptable. I also update the Init comment.

A test should check that during the tween the position moves toward the target instead of staying at startPosition. It should also check that with no active point and no tween, the position is startPosition.